When a scan list is loaded from saved settings, the available-channel, member-channel and specified-channel lists come back wrong once any channel number has more than one digit. Channel 12 comes back as channels 1 and 2, and the specified-channel list mixes one three-digit value with single digits. This corrupts scan configurations for any radio with more than nine channels. Every stored channel in these three lists should be read back as the full number it represents. The fix should apply the same way to each radio model's settings loader.

Right now the scan-list loader reads `int_AvailableCH_List` and `int_CHMember_List` one character at a time, so each digit becomes its own channel. `int_SpecifiedCH_List` is handled differently. Its first entry comes from `Substring(0, 3)`, and every later entry is a single character at `j + 2`. The stored data is probably a run of three-digit channel numbers, so the single-character reads split a value like "012" into 0, 1 and 2. The first-entry special case only hides the bug for the first specified channel.

I'll make all three lists walk the string in steps of three and parse each `Substring(j, 3)` as one channel. That also lets me drop the `j == 0` branch. I considered keeping the special case and widening only the later reads, but one uniform fixed-width rule is simpler and matches what the first entry already assumes. The specified-channel loop keeps its `Length - 2` bound, so a short leftover tail is skipped. The other two loops test `j < Length`, so a string whose length isn't a multiple of three would make `Substring` throw. The code that writes these strings probably always pads to three digits, but I still need to confirm that. An empty string gives an empty list, the same as today.

The same parsing is repeated in the loaders for the other radio models (A2DA, A5D, A9D, A12D), and each one needs the identical change. I also need to check that every writer emits zero-padded three-digit channels. A test should load lists containing channels such as 007, 012 and 128 and check that they come back exactly. It should also cover an empty field, and the first specified channel should parse the same way as the rest.